The in-match avatar has no stealth or noise feedback. Standing in bushes should hide the player, and the ground underfoot should decide how far actions like gunfire carry, so that gravel makes shots audible to others. This matters for tactical play. The landing spot in the test map may change to show this, and existing match tests must keep passing.

I am adding two things to the local character: a stealth state that switches on inside bushes, and an audibility zone taken from the surface it stands on. Firing should make the character audible for a while. A new match test lands, waits until Local.InStealthMode is true, and checks that Local.AudibilityZone equals AudibilityZone.Kind.Noisy. It then finds the FireButton among the ExtendedButton objects, presses it with OnPointerDown, waits for Local.Audible, and releases it with OnPointerUp. That test pins down the whole path from input to the audible flag, without driving the shooting code directly.

Placing the landing next to bushes and gravel probably moves the avatar near other loot. The current loot test waits until every item in LootManager.items is either not pickable or a WeaponItemData. That condition may then never hold, because auto pickup only reaches items close to the avatar. I am limiting the check to items within 2.5 units of Local.character, and I am adding a comment about the third weapon that stays behind. The radius should match the real pickup range, so I still need to look at the pickup code to confirm it.